Some local names in the coaching analysis code are hard to follow and do not match what they hold. The flag passed to the report as its continuous-evidence value is called `instrumented`. One variable uses snake_case while the rest of the file uses camelCase. The growth comparison uses `a` and `b` for the current and previous timing. Readers keep mapping these names to their meaning, and that makes review slower. Please rename them to say what they are. Behaviour, report fields and all user-facing Korean text must stay exactly the same.

`CoachingAnalysis` builds a boolean called `instrumented`. It is true only when evidence is available, there is at least one valid note, the first frame time is at or before the earliest valid note, the last frame time is at or after the latest one, and no two consecutive frames are more than `maxFrameGapMs` apart. The comment above it already calls this "continuous" evidence. The value goes into the `CoachingReport` constructor, and `CoachingComparison.Describe` later reads it back as `ContinuousEvidence`. So the local name points to instrumentation while the comment and the report field both say continuity. I rename it to `continuousEvidence` so the three agree.

In the per-pattern `performance` projection, the matched samples for a group's track ids are stored in `group_matches`. That is the only snake_case local here. Everything around it, including `ids`, `stats`, `centered`, `intervals` and `coverage`, is camelCase. It becomes `groupMatches`. The variable is used in several places: the statistics call, the centered spread around the overall median, the coverage ratio, the matched count passed to `PatternPerformance`, and the sufficiency condition (at least 3 patterns, at least 12 matches, coverage at least 0.8, and every pattern inside the frame span). Every use has to change together, or the code will not compile. That is helpful, because a missed reference cannot slip through.

In `Describe`, `a` and `b` hold `current.Timing` and `previous.Timing`. The output string prints previous before current, so `b` comes before `a`. That order is easy to misread as a mistake. With `currentTiming` and `previousTiming`, the MAD line and the separated-ratio line read correctly at a glance. I keep the exact same expressions in the same order: previous Typical.Mad followed by current, and the separated-track count over the overall count in the same order. I also keep the same format specifiers, F1 and P1. None of the Korean message text changes.

I could also rename the `CoachingReport` parameter or property, or change the shape of the guard condition. I will not. The report's public field name is already right, and this work is about local readability, not about the API. Renaming only locals keeps the change mechanical. Nothing outside these methods is affected. The same clean-up is being done in the replay-comparison, table-locator and recording-kind files, so the naming style stays consistent across the analysis code.

Replacing a single-letter name like `a` needs care. A text search would also match the article "a" in comments, for example "both have a typical baseline" in the comment above the guard in `Describe`. I want to rename by symbol, not by text, and then reread the comments to make sure the prose still makes sense.

No behaviour should change, so the existing tests are the main safety net and should pass without edits. If tests are missing, they should pin down the following. A report's `ContinuousEvidence` is false when there are no valid notes, and false when a frame gap exceeds `maxFrameGapMs`. `PatternPerformance` keeps its matched count, coverage and sufficiency results for a fixed input. `Describe` still produces the same previous→current string, and still returns the withholding message when the two reports' coverages differ by more than 0.1.